The cloud business code under EvraVia.ViewsModule.WebModule.CloudBusiness does not build. CloudAccountBusiness is declared in more than one file without being marked partial. The zone-query code also refers to log filter names, cloud type names and a using namespace that probably do not exist in CynoNia.Defines. I want the project to compile again and the cloud zone query to keep working as it does now: pick the foreign or China cloud from the flag, and write a debug log line when there is no response or an error.

CloudAccountBusiness is split across files. The zone query lives in one file and QueryIfUserSupport24HStore in another, but each declares a plain `public class`, so the compiler sees two definitions of the same type. Marking every declaration `partial` is the fix that matches how the code is already laid out. Merging the files would only churn the code. In the other file, the static `_bUserSupport24HStore` field has to go from that declaration. It is probably declared again in another part, and the duplicate would clash once the parts merge. I still need to check which part keeps it.

The zone query also fails to resolve names. It uses `LoginCloudType.ForeignCloudCn` and `DomesticCMSCn`, which are probably not members of the enum. I will map `bIsUseForeignNet` to `ForeignNet` and the other case to `ChinaNet`, so the condition keeps the same meaning. The log calls use `LogWriteFilter.Cloud_VMS_QueryCloudZone`. This file and its siblings each use a different filter name (`LogWriteFilter_CloudBackup`, `WebSocket_Normal`, `LOG_WRITE_FILTER_OTHERS` and others), and they probably do not all resolve. One existing filter, `_nWebDebugLog`, fits every web-module cloud call, so I use it everywhere instead of inventing per-call filters. Unused or unresolvable usings such as `CynoNia.Defines.GlobalDefinesNamespace` come out too.

Behaviour must stay the same. An empty response still logs "Cloud-call VMS-QueryCloudZone none response" and returns `result`. A nonzero `nResult` or missing `data` still logs "VMS-QueryCloudZone error" and returns. The sibling files (SSL status, storage auth, pedestrian and IOT queries, store expire time) need the same filter cleanup. A test should first confirm the build succeeds. It should then check that the foreign flag selects `ForeignNet` and the China path selects `ChinaNet`, and that the empty-response and error paths return early without throwing.